In the batch tools screen, the HTML report title is built from whatever is typed in the folder box at save time, not from the folder that was actually scanned. If a user scans one folder, then edits the path and saves, the report is labelled with the wrong folder. The title should always name the folder whose results the report contains.

SaveHtmlCommand builds its title from Path.GetFileName of FolderPath, trimmed of trailing slashes. That reads the live, bound property. The rows come from _scan, which is only replaced when a scan finishes. So the title and the contents can disagree whenever the text box changes after a scan. The CSV export has no title, so only the HTML path is affected here.

I'll record the folder at the point the scan result is stored. It is the local `folder` that was passed to ScanFolder, assigned next to `_scan = result`, and I keep it in a private `_scannedFolder` field. The HTML title then reads that field. I prefer this to clearing _scan when FolderPath changes. Clearing would throw away valid results just because the user typed something. The save command is still guarded by `_scan is not null`, and the field is assigned alongside `_scan` after a scan completes, so the title always has the folder that scan used. A test should scan folder A, change FolderPath to B, and check that the HTML title names A.